The exported role-privilege workbook opens with blank cells. Section titles, column headers such as Entity and Privilege, and privilege levels, including the "NONE" placeholder, are written when the workbook is built, but a spreadsheet program does not display them. Excel may also report a problem with the file. Every text cell should show its text when the workbook is opened. The layout must stay as it is: the section title across its merged range, the header row, the data rows, and their styles. Without the text, the export is useless for reviewing roles.

Each row that AddDataToExcel builds is made of Cell objects marked with DataType = CellValues.InlineString, but the text goes into a CellValue. That covers the unreferenced leading cell in column A, the section title repeated from B across to C or J, the column-name row, and the data rows. An inline-string cell keeps its text in an is element, not in v. A reader that follows the format looks in is, finds nothing, and shows the cell as empty. It may also treat the v content as malformed and offer to repair the file. The strings are written, but under the wrong type tag.

I see two fixes. One keeps InlineString and replaces each CellValue with an InlineString child that holds a Text element. The other keeps CellValue and changes the type to CellValues.String, which tells readers to take the literal text from v. A shared string table is a third option, but it adds a part and index bookkeeping that this export does not need. I'm choosing CellValues.String. Every cell construction keeps its shape, only the enum changes, and the CellReference, StyleIndex and the empty-to-"NONE" substitution stay exactly as they are.

Every place that creates a Cell has to change the same way, or the sheet ends up with a mix of visible and blank cells. In the header row that means the leading cell, the B title cell, and the loop from i = 2 up to 2 or 9 that repeats the title so the border style shows across the merge. The column-name row and the data-row loop need it too. The leading column-A cells carry string.Empty with no CellReference. As String cells they stay empty and still take column A, so the merge references "B..:C.." and "B..:J.." keep lining up. The style indices 1 to 4 are defined by the stylesheet generation and do not move.

The merged title cells all carry the title text. That is harmless, because only the top-left cell of a merge is displayed. The data cell formula for Entity and Privilege columns choosing style 4 is untouched. Sheet naming and row ordering come from elsewhere in the export and probably need no change here.

A test should open the saved file with SpreadsheetDocument and read each referenced cell the way a spreadsheet program would: the is text when the type is InlineString, and the v text otherwise. It should check that the section title sits at B of its row with the B:J or B:C merge, that the header names appear in order, and that an empty source value reads back as "NONE". Reading cells that way would catch the old behaviour, where every lookup came back null.